Clicking a part's visibility check box in the browser can be undone, but the undo step is not named "Visibility" in the undo list. After undo or redo, the check box may also still show the old state while the part's visibility has changed. The step should carry a readable name, and the box should follow undo and redo so the browser matches the model.

Today the browser test clicks a part's check box, sees its Visibility trait go false, runs undo and checks that the trait is back to true. It never looks at the undo name or at the box after undo. The box probably refreshes only when the component instance fires its visibility-changed event, and that event fires only on the forward trait change. Undo restores the trait value without telling anyone. So the fix is in the model: when a visibility change is recorded inside a multi-step transaction, the instance also records an empty transaction whose PostUndo and PostRedo fire the event again. Running in the post phase means listeners see the restored state. Translation-mode changes are skipped, and so are changes made while already undoing or redoing, so no duplicates get recorded.

The command change-nodes-check-state gets a UserName taken from a resource, probably "Visibility", since the test asserts that as the undo unit name. The test should check that name. After undo plus Document.Draw it should assert the box is Checked, and after redo plus Draw that it is Unchecked.